There is no test coverage for the building priorities panel, which opens from the priority button on a selected building's info panel. When a save holds a customized priority order, it is not checked anywhere that the panel lists buildings in that saved order, or that "reset to default" puts the default order back and clears the customized flag. This should be covered so that a regression in loading saved priorities, or in resetting them, gets caught before players lose their ordering.

The building tests already cover placement and a few interactions, but nothing opens the priorities panel. The panel reads `Toolbox.instance.buildingPriorities.priorityList` and shows one `PriorityButton` per entry under `btnGroup`. The reset button is expected to restore the default order and clear `Game.current.hasCustomizedBuildingPriorities`. For the test to reach this panel, the test scene's menu panel needs a `BuildingPrioritiesPanel` on the `MenuType.PriorityList` tab. That panel needs a button group with one `PriorityButton` per building (the extras hide themselves), a reset button, a locked panel, and the "Research {0} to unlock" string. The scene builder has to be extended for this as well.

In the test I place a water tank, save, and clone the `Game`. I mark the clone as customized with Farm before Water_Tank, then restart from it. From there I select the tank, click the info panel's `priorityButton`, and find the panel. The displayed order is read from the buttons' `data.buildingType`. It must equal the live priority list, and it must start with Farm and Water_Tank, which proves the saved order was loaded rather than the default.

After I invoke `resetToDefaultBtn`, the first two entries should be Cookhouse and Water_Tank. The displayed list must still match the live list, so that the UI and the model don't drift apart, and the customized flag must be false. Opening the menu panel in the game scene probably takes over the global settings panel, so at the end I call `CleanUpGameSceneObjects`, which is what leaving the game scene does. That keeps later tests from inheriting a borrowed panel. `AssertNoException` checks that nothing logged errors along the way.